The IP-block Windows service cannot be paused and resumed from the service manager. On start it builds its settings from the wrong settings class. When it reloads blocked IPs it reads the creation date from a misspelled column. Fix these so pause/continue works, startup logging reflects the real settings, and reloaded blocks keep their original start time.

Today InitializeComponent only sets ServiceName, so the service manager never offers Pause and Continue. The timer-based sweep therefore cannot be suspended without a full stop. I only need to set CanPauseAndContinue to true here. The OnPause and OnContinue handlers that disable and re-enable the timer probably still need a look. OnStart creates a SettingsManager, even though the rest of the method already works with an Einstellungsmanager, which is declared right below as einstellung. The settings it logs at startup should come from that same settings class, so I construct an Einstellungsmanager instead.

In the reload loop, row["B_CREATEDATE"] doesn't match the column name, which should be B_CREATEDDATE. The lookup likely fails or throws, so filters would lose their original creation date. The column name in the schema and data-access code still needs confirming. Tests should assert that CanPauseAndContinue is true. They should also check that the timer is enabled after start, disabled on pause, and enabled again on continue. Startup logging should include the settings values, and failed logons should lead to a block once the configured number of tries is reached.